Stored output files can't be read back reliably. When the daemon restarts, a file saved by an earlier process is often not found by `GetFile`, because its id was computed differently back then. The same happens to a file whose id was shifted on a clash when its header was added. Separately, `GetLastLineNumber` can report a line from the middle of a file instead of its last line. Files saved before a restart should still be readable, and the reported last line number should be the file's highest.

`GetOutputFileId` builds the file id from `System.HashCode.Combine(id, fileName)`. That hash is seeded per process, so the same run and file name produce a different id after every restart. `GetFile` recomputes this id and looks up the header by `PositiveHashForIndex`. As a result it misses every header written by an earlier process. It also misses headers whose id `AddHeader` shifted on a clash, as the existing comment already admits.

I'll make the id deterministic. I'll hash "run/fileName" as UTF-8 with SHA-256, take the first four bytes as an int and mask off the sign bit with `& int.MaxValue`. That also removes the `Math.Abs` overflow on `int.MinValue`. A stable hash alone doesn't fix headers that were already stored under old per-process ids, or shifted ones. So `GetFile` will find the header by `ScriptExecutionId` and `FileName` and then key the lines with the header's stored `PositiveHashForIndex`. The existing FileName filter on lines stays. Whether the header collection has an index covering that lookup probably needs a look.

In `GetLastLineNumber`, `Find` with skip 0 and limit 1 over the `UniqueIndex` range returns the first match in the window, not necessarily the highest line. I'll fetch the whole window and take `MaxBy(LineNumber)`. That reads more rows, but it is correct, and it still yields null for an empty window.

The tests should cover two cases. First, a header inserted directly with an arbitrary id such as 12345, plus one line of data, must still come back from `GetFile`. Second, a file written with 1500 lines must report 1499 as its last line number.